The jump pad receipt check compares the raw world Y from the reported exactReceipt against a fixed minimum of 0.28. That minimum is meant to apply to height above the pad, but the raw value also contains the pad origin's height. A pad whose origin is raised passes even when the receipt sits barely above it, and the failure message's yMinusCenterY label is wrong. The check should measure the receipt's height relative to the pad anchor origin, so that the threshold means the same thing for every pad.

The current code takes the last opening-debug line containing " exactReceipt=". It splits off the text after that marker and then splits on commas. It parses the second field, for example " 0.300" from "(1.000, 0.300, 2.000)", with the invariant culture and calls the result reportedReceiptY. That number is world Y. It is checked as reportedReceiptY >= legitimatePadReceiptMinimum (0.28), and the message prints it as yMinusCenterY. Nothing is subtracted from it, so the label is wrong. The threshold is only meaningful for a pad whose origin sits at y=0. The neighbouring fidelity check already treats the receipt relative to the origin. It bounds pad.anchor.origin.y - pad.receivedAnchorPoint.y and the reverse difference. So the fix is to subtract pad.anchor.origin.y from the parsed value.

I could read pad.receivedAnchorPoint.y directly instead of parsing text. But this check exists to confirm what the script actually reported in the debug line. Keeping the parse and subtracting the origin keeps that meaning. I'll also update the comment's example: 0.300 over an origin at y=0.1 gives 0.200, which would fail the 0.28 minimum.

For edge cases: when no receipt line exists, the text defaults to "NaN,NaN,NaN". The parsed NaN minus the origin is still NaN, and the explicit text comparison still rejects it. The 0.28 value is left as is. I should check whether it was tuned against world heights on raised pads, in which case legitimate pads might now fail. A test should cover a pad whose origin is above zero. A receipt just above that origin must fail, and one 0.28 or more above it must pass.